In the paged scroll view, when an item is inserted before a cell that is already on screen, that cell keeps pointing at its old slot. Looking up a visible cell's data, or removing data by cell, then hits the wrong item. Cells should always resolve to the data they actually display.

When the layout pass walks the values and finds an existing cell for index i, it only calls SetPosition on it. It never refreshes the cell's dataIndex. After InsertData(1, "new") and a relayout, the cell that shows "page1" still carries index 1. GetData(cell) therefore probably returns "new", and RemoveData(cell) would remove the newly inserted item instead of "page1".

I could shift every live cell's index inside InsertData, the way the table view's InsertData shifts its selection indices. But then removals and other edits would each need the same bookkeeping. The layout loop already knows the true index of every cell it positions, so setting cell.dataIndex = i there fixes every path that ends in a relayout.

The test should grab cell 1 and insert at index 1, then wait two frames for layout to run. It then checks that GetData on the grabbed cell still returns "page1". Next it removes data through that cell and waits again. Finally it asserts that indices 0 to 2 hold "page0", "new" and "page2", which proves the right entry was removed.